When an OAuth call fails with a WebException, the error response that came back is logged but never closed. This happens in RevokeAuth1Token and in GetAuthCodeUsingAPI. Each failure then holds on to a connection and its stream until garbage collection. Repeated failures can exhaust the connection pool. Failed calls should release their responses right away.

In the WebException catch of RevokeAuth1Token, the code only traces wex.ToString(). In GetAuthCodeUsingAPI, it keeps wex.Response in errorResponse, traces it, and builds the failure string. Neither path closes the response, and an unclosed HttpWebResponse keeps its connection checked out. The fix is to close the response after tracing, behind a null check, because Response is null when the failure happened before any reply, for example on DNS or connect errors. Wrapping the body in a using block would fit less well: the response only appears inside the catch, and this file's pattern is log first, then release. Closing after the trace is fine because the trace only calls ToString and does not read the body.

Other catch sites in the project that read error streams get the same cleanup, and they probably need a look too. A test should force an HTTP error and check that the response is closed. It should also cover a connection failure with no response and check that it runs without a null reference.